The context menus on the analysis grids crash in two common situations. Pressing the keyboard menu key on a grid that is empty, or that has no current cell, raises an exception. Right-clicking a row header (the strip at the left of a data row) also raises an exception instead of doing nothing. This affects the main analyses grid and the per-grid lists of diagrams, FTAs, ETAs, flow charts and control plans. The menu should simply not appear when there is no cell for it to act on. Clicks and key presses that worked before should keep working the same way.

Each grid's KeyDown handler treats key value 93, the Apps key, as a request for the same Open/Delete menu a right-click builds. The comment says the menu is placed by the current cell, because a key press has no mouse position. Nothing checks that a current cell exists before the menu is built and positioned. An empty grid, or one with no selection, probably leaves `CurrentCell` null, and whatever reads it to place the strip then throws. This code is repeated in the handlers for `dgvFMEA`, `dgv_DFMEApdiag`, `dgv_DFMEAFTA`, `dgv_DFMEAETA`, `dgv_PFMEApfc`, `dgv_PFMEAcp`, `dgv_PFMEAFTA` and `dgv_PFMEAETA`. All of them share the flaw.

The right-click handlers use `HitTest` and accept any hit whose `RowIndex` is not -1. The existing comment explains that -1 means the header row or empty space, where no menu should appear. A row header is different. Clicking it gives a valid `RowIndex` but a `ColumnIndex` of -1. The handler then does `Rows[hit.RowIndex].Cells[hit.ColumnIndex]` to make the clicked cell current, and indexing `Cells` with -1 throws out of range.

For the keyboard path I add `CurrentCell != null` to the key-93 condition in every handler. Each handler checks its own grid's `CurrentCell`. The guard sits in the same `if` as the key test, so the Return-key handling just above it is unaffected. For the mouse path I require `hit.ColumnIndex != -1` as well as `hit.RowIndex != -1`. Hits that already produced no menu still produce none, and a row-header click now joins them.

One alternative is to map a row-header click to the first visible cell of that row so the menu still appears. That is more behaviour than the code promises, and it would mean picking a column. The existing comment already treats header areas as places with no menu, so showing nothing there is consistent. Wrapping the handlers in try/catch would also stop the crash, but it would hide the cause and leave half-built strips around. The guard conditions are smaller and read as what they mean.

The key handlers exist for all eight grids. The right-click handlers I am changing cover `dgvFMEA`, `dgv_DFMEApdiag`, `dgv_DFMEAFTA`, `dgv_DFMEAETA` and `dgv_PFMEApfc`. If `dgv_PFMEAcp`, `dgv_PFMEAFTA` and `dgv_PFMEAETA` have matching MouseDown handlers further down, they probably index `Cells` the same way and still need a look. The top-left corner cell returns -1 for both indices and was already excluded by the row check. A grid whose rows are all filtered out, or whose current cell is cleared after a delete, falls under the null check. I am not changing the menu items or the click handlers they call.

A test should cover these cases:
- Pressing the Apps key on an empty grid, and on a populated grid with the current cell cleared, throws nothing and shows no menu.
- Pressing the Apps key with a current cell still shows the menu.
- Right-clicking a row header throws nothing, leaves `CurrentCell` unchanged and shows no menu.
- Right-clicking a data cell still makes that cell current and shows the menu with its items.